The cooldown-decrease spell ingredient decides backwards whether casting is useful. It reports true when allies are idle and false when every ally is cooling down. Its "amount" parameter also misparses on machines whose locale uses a comma as the decimal separator. It should fire only when some ally actually has a cooldown running, and parse amounts the same on every locale.

The check counts the targets that are cooling into lCoolingDown, then returns lCoolingDown != targets.Count. That means "at least one ally is not cooling", and the doc comment describes exactly that. It is the wrong condition for a spell whose purpose is to shorten cooldowns. With two idle allies it returns true, and with every ally cooling it returns false, which is the case where the spell matters most. I am changing the result to lCoolingDown > 0 and rewording the summary to match. The mixed example in the comment still gives true, and an empty list still gives false.

Separately, __configure calls float.Parse(value) with the current culture. I am passing InvariantCulture so a data value like "0.5" reads the same everywhere.

Tests should cover four cases: all cooling gives true, none cooling gives false, mixed gives true, and an empty list gives false. They should also parse a fractional amount while a comma-decimal culture is active.